Rows that span several rows are still cut off between pages when the current step does not start at the top. The step should grow by exactly the amount the span overruns, and it should not grow for rounding noise. Spans must stay whole.

When maxRowSpan is above 1, the code checks whether _currentRowInstance.PositionYInPx plus maxHeight passes the step and then calls ResizeBy on _currentStepBoundaries. It compares against Bottom. PositionYInPx is probably measured from the step's own origin, so Bottom counts the step's top offset as well. For any step not at zero, the check misses the overrun or resizes too little. The Epsilon is also applied the wrong way round. Adding it in the check makes the step grow even when the row ends just inside, and subtracting it from the resize leaves the step short by Epsilon.

I will compare against Height and subtract Epsilon in the check, so only a real overrun past tolerance triggers growth. The resize then uses the exact overshoot, PositionYInPx plus maxHeight minus Height, so the new height matches the span's bottom. Tests should cover a step with a nonzero top and an overrunning span, a row ending within Epsilon of Height that must not resize, and a check that the resulting Height equals the span's end.